The embedded read/write wrappers and the related byte-conversion helpers use local names that are opaque or wrong. The buffer slot object is called `pp`. The write path counts bytes written in a variable named `iReadCount`. Other helpers use names like `tmpArr`, `n1`/`n2` and `longstobecome`. Readers misunderstand what each value holds, especially in the marshalling code, where slot order matters. Rename these locals so each name says what the value is. Behaviour, argument order and messages must stay exactly as they are.

ReadPrivate boxes the ref buffer into an object called `pp` and places it in slot 2 of the args array. It calls CallEmbeddedFunction under the `_fcl` lock, reads the status from slot 5, and then copies slot 2 back into `buffer` and returns slot 4 as the count. WritePrivate has the same layout without the lock. It names the count `iReadCount` even though it is the number of bytes written, which was probably carried over from the read path. I'm renaming `pp` to `bufferObject` in both methods and `iReadCount` to `writtenCount` in WritePrivate. In ReadPrivate, `iReadCount` is already accurate, so it stays.

I'm limiting this to local renames rather than restructuring the slot handling, for example by adding named index constants or a shared helper. The goal is readability with no change in behaviour. The array positions, the lock scope and the returned values must remain identical. In the sibling files I'm doing the same: `tmpArr` becomes `bytes`, `n1`/`n2` become `sourceIndex`/`blockLength` in the two-block copy, and `longstobecome` becomes `hostValues`. The "SC12" debug line keeps its format and arguments, with only the names changed.

WritePrivate's exception text still says ".Read returns". That looks like a wording mistake, but changing a message is outside a rename, so I'm leaving it for a separate look. Since only local names change, the code should compile as before. A test should still pin the observable contract: Read replaces the caller's buffer with the array from slot 2 and returns slot 4, Write returns slot 4, and a non-S_OK status throws ApkException carrying that value.